Clearing one of the hex nibble text boxes, or clearing a register's value cell in the register grid, does not fall back to zero the way non-hex input does. Empty input should turn the nibble into "0", and the cell and stored register value into "00".

The register grid's CellEndEdit handler reads the cell text into ValueStr and substitutes "00" when that text is null. A cell edited to empty text holds "" and not null, so it skips that fallback. It probably never reaches the stored "00" either, even though the comment promises that an empty cell becomes "00". Testing with string.IsNullOrEmpty closes that gap and keeps the existing non-hex path as it is.

The nibble boxes TBox_SetVal1 and TBox_SetVal0 validate by calling Convert.ToInt16(text, 16) and catch only FormatException. Empty text probably raises a different exception type, so the reset to "0" never runs. I could add a separate empty-string check, but widening the catch to Exception covers empty text and any other parse failure with the reset that is already there. Assigning "0" fires the handler again with valid text, so there is no loop. The comment should mention empty text, and both boxes need the same edit.

A test should clear TBox_SetVal0 and expect "0". It should also set register 05 to "A5", empty its value cell (row 1, column 1), and invoke DGV_Reg_CellEndEdit. After that it should assert that both the cell and T_Register.getData("05") read "00".